When a column's type is numeric, the generated column definition always gets scale 0, so any fractional digits declared in the source catalog are dropped and values lose their decimal places on transfer. Numeric columns should keep their declared scale, just as decimal columns do.

In the type switch that builds each oColumn from a catalog row, the "numeric" branch sets Flags 120, Size 0 and DataType 131, and reads Precision from drRow["PRECISION"]. It then hard-codes NumericScale to 0, and its comment notes that this differs from decimal. So a numeric(10,2) column is defined as numeric(10,0), and its fractional part is truncated or rounded. The fix is to read NumericScale from drRow["SCALE"] and to update the comment to say that numeric follows decimal.

The decimal branch probably already reads SCALE the same way, so this keeps the two types consistent without adding a new path. I should still check how SCALE comes back for numeric rows. If it can be DBNull, Convert.ToInt32 throws where the old code never read that field, so the query feeding drRow needs a look.

A test should map a numeric(10,2) row and a numeric(18,0) row and assert that the resulting Precision and NumericScale match the catalog values.